Two tests in PlayerTests for the tent's character select start with the same seven-line setup. It sets the tutorial objective, unlocks the farmer, camps at the Tent, has player 1 join with Return, runs frames, presses Q and runs frames again. Only the objective value differs. The duplication hides what each test is actually varying, and any change to how a player reaches the tent has to be made twice. The setup should live in one place while each test keeps its own objective.

TentOpensCharacterSelectThatSkipsLockedAndRespawnsWithTheSkin and TentOpensOnlyAfterTheTutorialStepAndTriangleClosesWithoutAChange each open with the same sequence. It assigns TutorialQuest.objective, sets CharacterSelect.farmer to true, calls Camp(Tent), presses Return for one frame, runs five frames, presses Q for one frame, and runs two frames. The first test uses objective 40 and the second uses 10. Everything after that differs: the first test checks that the Player1Settings box opens, and the second asserts that p1SettingsBox stays false and then raises the objective to 40.

I'll pull the shared sequence into a static helper next to Key and PauseMenu, with the objective as its only parameter, and give it a short comment saying what state it leaves the player in. I'm keeping the farmer unlock inside the helper because both callers need it. If a future test needs it locked, that test can pass a second argument, but I won't add one speculatively. I'm not building a shared fixture or constructor setup because the objective has to vary per test, and the other tests in the class don't start at the tent.

Nothing about behaviour should change. The same keys are pressed in the same order with the same frame counts. The second test still changes the objective afterwards, and it does so outside the helper, so that part stays as it is. Both tests need to pass unchanged after the extraction.